The pause setup in `Levels` builds its pause and back inputs by hand, spelling out an action-typed `ConfigurableInput` each time. `Characters` already has the same construction for its own inputs. These copies can drift apart. The pause and back inputs should be defined the same way as every other action press in the test support code, with one definition shared by both.

Right now `Levels` sets `pause._pauseInput` and `pause._backInput` with inline object initializers. Each creates a `ConfigurableInput` with `type = ConfigurableInput.Type.Action` and the action set to `InputType.PAUSE` or `InputType.UI_CANCEL`. `Characters` already has a `Press(InputType)` helper that returns exactly this. It is private, though, so `Levels` can't call it and copies the body instead. I'll make `Characters.Press` public, add a short comment saying it is an input read as an action's press, and have `Levels` call it for both inputs.

I considered a second helper local to `Levels`, but that only moves the duplication somewhere else. One shared helper means any later change to how an action press is built reaches the pause menu too. Behaviour should not change: the returned object has the same type and action as the inline version. Tests that open the pause menu or go back from it should keep passing. They are the check that the pause and cancel inputs still respond.